The fill-layout code no longer builds against the current `TypElementu` enumeration. It still refers to `BramaRozwierana`, which the enum probably no longer offers. The louvre sizing and the segment-count formula should treat swing gates as the double-leaf gate type. That way the project compiles and these gates keep their current sizing.

This file's louvre logic checks `TypElementu.BramaRozwierana` in two places. The first is the condition that sets `wysSegmentZaluzji` to 110 for wicket and gate types. The second is an `else if` branch that applies the shared formula for swing, wicket and double gates; its comment gives 810 → (300/100)+4 = 7. The same element-type and enum cleanup runs through other files too: `Stala` becomes `Przeslo`, and references switch to the reworked `RodzajZamka`, `Najazd` and `SkrzynkaListy` names. So the swing-gate member has probably been folded into `BramaDwuskrzydlowa`, and these references have to follow.

I am substituting `BramaDwuskrzydlowa` in both spots. In the first condition this repeats a comparison already made. That is harmless, though it could be dropped later.

For the `else if` branch, I still need to check that no earlier branch in the chain already catches `BramaDwuskrzydlowa`. If one does, this branch would never run for it. A test should pin the segment height of 110 and the example count of 7 for a double gate at height 810.